When a text shape has both the CenterH and Right alignment flags set, saving it writes the "halign" attribute twice, once as center and once as right. It should be written a single time, as right, so that the saved file is well-formed and matches how the shape is drawn.

Right now the serializer checks CenterH and Right against m_alignment independently. When both bits are set, it calls WriteAttributeString("halign", ...) twice on the same element. A duplicate attribute like that is invalid XML, and the writer will probably reject it or produce output that cannot be read back. The existing comment already flags this. The comment also notes that Left and CenterV write nothing because they are the defaults. I am adding that drawing treats Right as winning when both are set, but I should check that against the drawing code rather than assume it.

The smallest fix is to test Right first and only test CenterH in an else branch. That way one halign value is written, and it is the one drawing uses. I am not reading this as a reason to reject or normalise the flag combination on load. Shapes that already have both flags set will simply save as right. The comment needs rewording to match. A test should save a shape with CenterH|Right and check there is exactly one halign attribute, with value "right". It should also confirm that CenterH alone still writes "center" and Right alone writes "right".